The map info property `Upperleft` is cased differently from its sibling `LowerRight` and from normal .NET PascalCase. That makes it easy to mistype and inconsistent to read. It should be spelled `UpperLeft` everywhere it is declared or used. The projection math and map data must not change.

`MapInfo` exposes `Upperleft` next to `LowerRight`, and the mismatch spreads to every caller. In this view model, `OnPositionChanged` projects a GPS position onto the map image. X is the longitude offset from the upper-left corner divided by the longitude span, scaled by `MapWidth`. Y is the latitude distance down from the upper-left corner divided by the latitude span, scaled by `MapHeight`. That arithmetic is correct and stays as it is. Only the property name changes here.

C# has no alias mechanism worth using for this, so a plain rename is the honest fix. That means changing the model declaration, both object initialisers in the location view model and the test fixture that builds a Meppel map. I will also tidy that view model's comment, which wrongly says the corner positions are in pixels. A build is the real check, because the compiler flags any missed reference. The existing projection tests should still pass with only the rename applied, which shows the rename did not alter behaviour.